Two problems with the Bullet rigid body in Evergine. First, a body that is switched to Kinematic and then back to another type does not return to normal sleeping behaviour, because activation-state bits left over from earlier stay set. Second, the central-force call is not scaled by the physics world resolution, while the other force and impulse calls are. Bodies should go back to normal activation after leaving Kinematic, and every force API should respect the world resolution.

Right now, switching to Kinematic ORs DisableDeactivation into ActivationState, and switching away ANDs that bit back out. ActivationState is an enumeration of states, not a set of independent flags, so this bit arithmetic can leave it holding a combined value that no real state matches. The comment in the else branch even counts it as a feature that "other activation bits set earlier survive", and that is exactly the bug. I'll assign DisableDeactivation outright when the body becomes kinematic. On the way back I'll call ForceActivationState(ActiveTag). I prefer it over a plain assignment because it is the usual BulletSharp way to override a state that locks the body awake, so the body can sleep normally again.

ApplyCentralForce currently passes the raw force. I'll multiply it by Simulation3D.PhysicWorldResolution, as the comment says the other force and impulse calls here do. Tests should toggle Kinematic → Dynamic and check that the body ends in ActiveTag and can still deactivate. They should also check that a central force gives the same acceleration as an equivalent force applied in the same way through the other force calls at a non-unit resolution.